The data sentence parser breaks on machines whose regional settings use a comma as the decimal separator. Values such as "12.5" for a length or a latitude then come out as the wrong number or as invalid. A malformed or empty timestamp or ID field also throws an exception and drops the whole sentence. Numeric fields should be read the same way whatever the user's locale is. A missing or bad timestamp or ID should not stop the rest of the sentence, such as the position, from being parsed.

Right now `ExtractFields` calls `double.Parse` on the POSIX time field and `int.Parse` on the Id field. Both use the current thread culture and throw on an empty or malformed string. The helpers `ParseLength`, `ParseLatitude` and `ParseLongitude` already use `TryParse` with a length check, but they also fall back to the thread culture. On a locale where the decimal separator is a comma and the group separator is a period, "51.4934" parses as 514934, a very different number. The sentence text is a fixed wire format and has nothing to do with the user's locale, so every numeric parse here should use `CultureInfo.InvariantCulture` with explicit `NumberStyles`.

For the time and id fields I'll use `TryParse` with `NumberStyles.Float` and `NumberStyles.Integer`. On failure I'll let the out value default to 0 instead of throwing. That matches how the other fields already degrade quietly. I'd rather not add a try/catch around `ExtractFields`, because then one bad field would still lose the latitude, longitude and length. The cost is that 0 can't be told apart from a genuine zero. I'll note that in a comment next to the variable. For the three helpers I'll keep the existing empty-string guard and fallback branches and only pass the invariant culture with `NumberStyles.Float | NumberStyles.AllowThousands`. This probably matches what the default overload allowed, minus the culture dependence. Whether thousands separators can really appear in these fields still needs checking against the sentence format.

Tests should run with the thread culture set to a comma-decimal culture and check that "12.5" parses to 12.5 for length, latitude and longitude. They should check that an empty or non-numeric PosixTime or Id gives 0 without throwing while the position still parses. They should also cover the S/W sign handling on an empty coordinate, which the existing comment says still multiplies Invalid by -1.